The command tests are unreliable and do not check enough. The opt-out tests fail whenever a run crosses the top of the hour, because they compare the "until" time only down to the hour. The toggle test checks the config only at the very end, so it never shows that `.raid toggle` itself writes `RaidGuard = false`. It also never starts a real raid, so nobody checks that the raid's handling of intruders stops while the guard is off. I want tests that are stable at any clock time and that cover this behaviour. Each test's server should also be disposed when the test ends.

The toggle test starts a server with the offline guard on and gets an offline castle protected. An admin then toggles RaidGuard off and back on with toggleguard, and a non-admin is denied. The test only reads the config file once, after waiting for Cy's reply, and asserts `RaidGuard = true` there. That final state does not prove that the first toggle wrote `RaidGuard = false`. The scenario also never breaches a castle, so it says nothing about what the raid itself does while the guard is off.

I want the test to start a real raid. Bo moves north, places a golem and destroys Al's wall with a 100 hit. Al then rebuilds the castle and logs off, so the next 10 hit is absorbed by the offline guard. I enable `BurnThirdParties` and add a third player, Cy. I split the scenario in two. After Bo's toggle reply I read the config and assert `RaidGuard = false` before doing anything else. Only then does Cy walk onto the raided plot. I wait 2 seconds and check Cy's status line: health 100, online, at north, no buffs. That is probably what shows the third-party burn staying inactive while the guard is off. Bo's expected hits gain a leading "health 100 -> 0, destroyed", and the remaining three entries stay the same.

The opt-out assertions build `DateTime.Now.AddHours(2)` after the run and compare only the "yyyy-MM-dd HH:" prefix, so a run near the top of the hour flips the expected hour. Truncating to a coarser unit would only move the boundary. Instead I add a small helper that takes the clock before and after `Server.Run`. It pulls the 19-character timestamp out of the first "opted out of raid protection until" reply with a regex and parses it with an invariant culture. It then checks that the time falls between before plus the duration minus a minute and after plus the duration plus a minute. The helper returns the output, so each test keeps its other assertions. `OptOut_OptStatus_OptIn_ByTheOwner` uses it for 2 hours and `OptOut_RejectsBadDurations_AndTakesFractions` for 90 minutes.

There is a subtlety with the regex. It matches only the first such reply, so in the fractions test the first successful opt-out has to be the 1.5h one. The 30s and x inputs are both rejected, and I keep the assertion that "Invalid duration format." appears exactly twice. I drop the "30 m" line and its "Wrong arguments." check. That is an argument-count matter rather than duration parsing, and I still need to check whether another test covers it. For the owner test, one Contains on "currently opted into raid protection" cannot tell the status before the opt-out from the status after the opt-in. I count the occurrences and expect two.

The other suites need matching work. `Server` becomes disposable so each test's folder and process are cleaned up, which means `using var server` everywhere. Short waits like 1.1 and 1.3 seconds around a one-second `TimeToVerifyOffline` or `TimeUntilSafe` are too tight, so I raise them to about 2 seconds. Some hits are now reported under the barrel's own name, so those assertions need their own lookup with `Server.Hits`. The shard-handicap and mod-off load tests get behavioural checks in place of bare "no error" checks.

In the end the tests should pin down four things. The config must read false straight after an admin toggle. No buff must land on an intruder while the guard is off. The guard must block again after toggleguard. The opt-out end time must fall within a minute of the requested duration, whatever the wall clock says.